The ID3 consistency check mishandles parts of the library. Songs saved without a genre are probably dropped by its query, album track numbers come out one too low, and files without a comment get rewritten needlessly. Every song should be checked correctly, and unreadable files reported.

This test checks a freshly created database. It expects the Genres table to hold exactly one row per distinct name in TagLib.Genres.Audio; the HashSet removes the duplicates in that list. It also expects "Rock" to sit at the code TagLib.Genres.AudioToIndex returns. The file check builds its song list with an INNER JOIN from Genres to Songs. A song stored with an empty genre probably has no matching Genres row, so that join drops it before anything checks it. The fix I'm going for is to seed the database with one more genre for songs that have none, rather than rewriting the check's join. Songs then always have a genre row.

The count assertion therefore becomes the distinct TagLib count plus one, with a comment saying why. I keep the Rock lookup as it is, because the extra row must not shift TagLib's indices. I still need to confirm where the seeding code places that row.